The rate popup always opens the store page for a hard-coded placeholder app id instead of the running game's own listing, so players who give four or five stars land on the wrong page. It should open the store page for the package name the game configures.

When the player picks four or more stars and taps rate, RateManager opens a market URL built around the fixed id "com.example.game", then dispatches RateNow. The configuration method already receives a packageName argument but only uses content and the other setup values, so the id passed in by the caller is dropped. I'll keep that argument in a private field during the first, guarded configuration and build the URL from it. Passing the id at click time would mean changing every caller, and the value is already handed over at setup, which fits the existing configed pattern.

The field is only set inside the configed guard, so a later call to configure cannot change it. If the caller passes null or an empty string, the URL ends at "id=". I'll check whether that can happen. The rate test should stop expecting the placeholder URL. It should assert the exact URL built from the configured package name, which is probably Const.PACKAGE_NAME, and that RateNow is still dispatched once.